VisitorAccessForm does not build: its designer wiring probably refers to load, closing and toolbar button-click handlers that the class never defines. Several other DevExpress forms have the same gap. The form should compile and open again, keep its menu buttons wired, and change nothing at run time. Real behaviour for the buttons can be added later.

Today VisitorAccessForm ends right after its properties region. It has no methods for the form's load and closing events, and none for the bar buttons' ItemClick events. The designer side probably hooks these by name with AddHandler and AddressOf. If so, every missing method is a compile error, and that would block the whole project, since AdministrationForm, StampedPayrollForm and AuditMainForm have the same problem. I would rather supply the missing handlers than strip the wiring out of the designer code. Stripping it would be undone the next time the designer regenerates, and it would lose the link between each button and its handler. Empty bodies keep the form behaving as it does now: nothing runs on load, on close or on a click.

Each signature has to match its event exactly. That means EventArgs for Load, FormClosingEventArgs for closing, and DevExpress.XtraBars.ItemClickEventArgs for the bar items. I leave off Handles clauses because the wiring probably lives elsewhere; I still need to check that in the designer file. I also need to check which BarButtonItem numbers the designer actually references. Here they run 1 through 8, but AdministrationForm skips numbers, so I should not assume the ranges are complete. A test should confirm that the project compiles and that the form opens and closes without error. It should also check that clicking each of the eight buttons does nothing and throws nothing.